The serialized "full block" element for a table's owning block record uses field names (id, owner, type, extension) that differ from the ones other emitters use for the same facts. Consumers comparing or verifying blocks across paths cannot line them up reliably. The wire naming should match everywhere.

Right now the fullBlock element built with Wire.Element emits the layout block's handle as id, its owner as owner, the CLR type name as type, and the extension dictionary as extension. The table-value editor already writes handle and owner_handle. In the table-contents MText owner, the matching block-role element is being renamed the same way at the same time: its block, owner, type and extensionDictionary become handle, owner_handle, runtime_type and extension_handle. If I leave this file out, the same record shape carries different keys depending on which code path produced it, and the whole-block verification this comment describes probably compares on keys that won't match.

I'll rename only the keys, to handle, owner_handle, runtime_type and extension_handle, and leave the values untouched. The flags, members, xdata, reactors and metadata keep their names. "type" and "extension" are vague, so the more specific names are worth the churn. Whatever reads these keys, such as verifiers, fixtures and the other emitters, still needs a look. A test should check that the emitted keys are exactly the new set and that the handle values are unchanged.